Calling CloseConnection on the settings data class throws a null reference exception if the connection was never opened. Each caller has to guard against that itself. Closing should be safe to call at any time, so cleanup paths and outside callers cannot crash.

Right now CloseConnection calls con.Close() with no check. The finally blocks in ReadSettings and the other two methods each wrap the call in their own "if (con != null)" guard. The public method is therefore only safe when the caller remembers that guard. Other callers probably exist elsewhere, since the method is public, and any of them could hit a null con if the connection was never created or creation failed. The real issue is that the null-safety sits in the callers and not in the method.

I'm moving the null check into CloseConnection and dropping the duplicated guards from the three finally blocks. This keeps one place responsible and protects any external caller too. Another option is leaving each call site guarded, but that keeps the trap open. Behaviour for the existing finally paths stays the same. A test should call CloseConnection on an instance whose con is null and expect no exception. It should also run a read or write whose connection setup throws before con is assigned, and check that the finally block doesn't mask the original error with a null reference.